The four page test classes (SetPageTests, MaidenPageTests, MapPageTests, CraftingPageTests) each repeat the same setup: a host form showing the calculator control, and teardown that disposes it. I want that setup written once, so the page tests stay consistent and adding a new one is easy.

Each page test class implements IDisposable. Each declares a private Form host and a private UserControl1 control, adds the control to the host in its constructor, shows the host, and disposes the host in Dispose. The copies match, so a fix to the setup would have to be made four times.

I'll pull this into an abstract base class next to the existing test helpers. It will keep the host private and make the control protected, so the derived tests can still call control.Find. The constructor will be protected, and Dispose will be public so xUnit still disposes each test instance. The helper file then needs a using for WindowsFormsControlLibrary1. An abstract base fits better than a shared fixture because each test should still get a fresh form and control, as it does now. Each of the four test classes then derives from the base and loses its own fields, constructor and Dispose. Behaviour should not change, and the existing page tests are the check that it doesn't: they should pass as before.